The download task hard-codes the first pack's name as the string "resources_1first" when deciding whether a forced update overrides the ignore list. It also sizes the total download with a bare 20 that only a comment explains. These literals can drift from the values they copy. The task should use the shared definitions so pack naming and header sizes stay consistent.

Today `Override` is true when the task type is `eAssetTaskType.FoeceUpdate` and `PackName` is not the literal "resources_1first". The constructor sets `m_totalSize` to `packSize + decodeSize + 20`, and a comment says the 20 is `MD5_CODE_LENGTH` plus `DECODE_SIZE_LENGTH`. Nothing makes either literal follow the real values. If the first pack is renamed in the manager, forced updates would start overriding it without any error. If the MD5 or decode-size header length changes, the progress total would be quietly wrong. So I am referencing `AssetPackManagerEx.FIRST_PACK` and the two length constants by name. I need to confirm `FIRST_PACK` exists on `AssetPackManagerEx` with that exact value, and that the two length constants are reachable from this class and really sum to 20. I am also updating the doc comment so it names the constant. The version default "0,0,0" in the text config decoder is getting the same kind of cleanup, to an explicit "0.0.0".

Behaviour should not change. A test should check that `Override` is false for the first pack under a forced update and true for any other pack. It should also check that `m_totalSize` still equals packSize plus decodeSize plus 20.